The popup message does not reach VXVue intact: the size in its header does not match the payload actually written. The shutdown-PC notification also goes out under the same message ID as the GUI option. Both should arrive as complete, distinct messages so the viewer parses them correctly.

The popup builder sets nIDOM to 58 and computes nSize as nNullCode.Length + nNullMsg.Length + 6. The body probably holds one leading byte and a one-byte length before each null-terminated string. That makes only three bytes of overhead beyond the two string lengths. For code "E1" and message "Door open", the real body is 16 bytes, but the header claims 19. The receiver would then either wait for three bytes that never come or take them from the next message. The fix is to change the constant to 3, so the header describes exactly what is written. I keep the length formula built from the null-terminated arrays rather than hardcoding a size.

The shutdown builder sets nIDOM to 60, which appears to be the ID the GUI option notification uses. The viewer therefore cannot tell the two apart. Moving shutdown to 59, the unused slot after popup's 58, separates them, and its nSize of 4 stays as it is. Tests should check that the popup arrives as ID 58 with size 16 and that each field reads back in order. They should also check that shutdown arrives as ID 59 with its int intact, and that the GUI option still arrives as ID 60.